The two Header attributes in EndlessTrackController are written with a verbatim "@" prefix. That form is unusual and confusing. It makes the Setup and Debug Internal inspector section labels look unlike ordinary Unity attribute usage. These two Header attributes should use the normal attribute syntax so the class reads cleanly, while the sections in the inspector stay as they are.

Right now the "~~ Setup ~~" header sits on timeSpeedCurve and the "~~ Debug Internal ~~" header sits on nextThemeTransitionDistance. Both are written as [@Header(...)]. In C# the @ lets an identifier be read verbatim, so @Header probably resolves to the same HeaderAttribute. The problem is readability and consistency, not behavior. No other files change alongside this one.

I'll change only the two Header attributes to plain [Header(...)] and keep their label strings exactly as they are. The [@SerializeField] attributes next to them also carry the @, and I'm deliberately leaving those alone. That keeps this change focused on the header labels, and those can be cleaned up separately if wanted. Nothing at runtime should change. To check, I'll confirm the script still compiles and that the inspector shows both section headers above the same fields as before.